The UI tests cannot yet exercise opening and saving order files. The modal closer dismisses every dialog it finds, so a test cannot pick a particular button on a given message box or enter a path into an open or save dialog. It also has no way to leave the main window alone. Tests need to drive these dialogs the way a user would, so the file workflows can be checked end to end.

The closer runs on a timer and hands each form it finds to its Answer delegate. It already keeps a `known` set of forms and can find controls through `All` and `Get`. Nothing lets a test add a form to that set, though. When a test shows the main window itself, as the new `Gt.Main` does, it has to be registered so the closer leaves it alone. I will add a small method that does exactly that. For message boxes, I will wrap the current Answer in a new delegate rather than replace it. That way several replies can stack up, and anything they do not match falls through to the earlier behaviour. The message text is read from a private `msgbox_text` field by reflection, with a null check in case the form is not a message box.

File dialogs work the same way. The modal form keeps its FileDialog in a private `owner` field. A test can set `fileNameComboBox` to a path and click `openSaveButton`, which matches what a user does instead of skipping the dialog. I want the helper to return false when no file dialog sits behind the form, so callers can chain it into Answer. These field names are probably tied to the WinForms implementation in use, which is worth keeping in mind. Tests should pin down that a .gt5 file given at start loads with "Súbor načítaný.", and that saving through the dialog writes to the chosen path.